The asteroid manager, like several other scripts, is cluttered with redundant casts. Arrays are cast to System.Array just to read Length, and numeric literals are cast to float where the target is already float. This noise makes the code harder to read and maintain. It should read as plain, idiomatic C#, with behaviour left unchanged.

In ManageAsteroids, Start calls InvokeRepeating("LoopAsteroids", (float)0, (float)5). The loop reads ((System.Array)items).Length on a Transform[]. The distance check sets dist = (float)0. None of these casts does anything. A typed array already exposes Length, and an int literal converts implicitly to float for InvokeRepeating's float parameters and for the float local. Dropping them changes no semantics: the 0 and 5 second timing stays the same, and the parallel-array walk over Asteroids still uses the same count.

I'm choosing to remove only the casts rather than rewrite the loops, for example as foreach. Rewriting would mean re-checking the comment that i and index must advance together, and that is a riskier change. The same cleanup applies to LongDistanceMovement, GameControlSolarM and ShipGUI2, and probably to other scripts too. No new test is needed beyond confirming everything compiles and asteroid rechecks still fire every 5 seconds.